The colour conversion helpers in this image-processing code are hard to follow, because their local variable names say the wrong thing. In the hue-rotation routine, the red channel is held in a variable called hue, and the minimum, range and max-plus-min values carry names like temp, sum, minVal and maxVal. A second RGB-to-HSL routine repeats the same confusion with tempRed and SUM. There are also stray "fixup" comments that explain nothing. I want these routines to read correctly and to behave exactly as they do now, so that later maintenance of the colour math is less error-prone.

RotateColor converts a Color to HSL, with H in degrees and S and L on a 0..255 scale. It applies the rotation and converts back. Today the red channel is stored in a local called hue, and the doc comment even admits that "the variable hue holds the red channel throughout." The HSL conversion stores the smallest channel in temp, max minus min in sum, and max plus min in minVal. The base hue of the dominant channel (0, 120 or 240) goes in maxVal. Every one of these names either misleads or contradicts its value. Anyone reading h = maxVal + 60 * delta / sum has to translate each term in their head first. The second conversion routine further down has the same shape: tempRed holds the minimum, SUM holds max minus min, and there is the same maxVal/minVal pair.

The fix is a pure rename that follows what each value is. red replaces hue in RotateColor. min replaces temp and tempRed. range replaces sum and SUM. maxPlusMin replaces minVal. baseHue replaces maxVal. In the second routine, the hue output variable already has the right name, so it stays. I'll use the same names in both routines, so anyone can compare the two side by side and see that they match. I could pull the shared RGB-to-HSL code into one helper, since the code clearly repeats itself. But that would change structure and risk subtle differences, such as the casing of Max and DELTA or the saturation offsets in RotateColor. I want a change that is plainly behaviour-preserving, so I'll leave consolidation for later.

The existing comments have to move with the renames, or they would point at names that no longer exist. Several mention sum, minVal, maxVal or temp: "temp ends up as the smallest channel," the pure-red worked example, the divisor reasoning for both saturation branches, and the note that h stays within the base hue ± 60. I'll reword each one to use range, maxPlusMin, baseHue and min. Their claims stay the same. The clause about hue holding red goes away, because it is no longer true. The bare "// fixup" comments in the three unsafe pixel loops say nothing, so I'll drop them. The code in those loops is left as it is.

Some edge cases depend on operations that must stay exactly as written. On ties, the strict comparisons mean red wins over green and green wins over blue. A range of zero still gives h = 0 and s = 0. The choice between dividing by maxPlusMin and dividing by 510 - maxPlusMin still depends on l < 127.5. The final Color.FromArgb still truncates with (int) casts, so 127.5 becomes 127. In the reverse path, the s == 0 branch assigns l to red, green and blue, and the r_out interpolation writes to red. Every write that used to go to hue as the red channel must land on red, including the return statement. If I miss one, red would silently go stale. I'll also check that min doesn't collide with anything in scope.

Related files are getting the same clean-up. The HSB-to-RGB routine's num, num2, num3 and num4 are being renamed to max, chroma, min and hue. The #endregion lines elsewhere with garbled labels are being reduced to a bare #endregion. Using min, range and chroma consistently across the helpers keeps the vocabulary aligned.

A test should pin behaviour, not names. I'd rotate a fixed set of colours by a few angles, with and without DoubleLum, and assert the exact output bytes. The set should include pure red, green and blue, greys where range is zero, colours with tied maximum channels, and values on both sides of l = 127.5. I'd also round-trip colours through the second HSL routine. These expected values are best captured from the current code before the rename, then checked afterwards.